The kitchen details query returns only the name, status and image. It does not return the kitchen's licence, its wallet balance or any rating information. Clients viewing a kitchen need these to judge it. They need the average rating, the total review count and a breakdown of how many reviews fall at each rating level.

The projection into KitchenDataViewModel currently fills Name, Status from the user and ImgUrl, which falls back to an empty string. Everything else on the view model is left at its default. The fix is to compute the extra fields inside the same query instead of loading the kitchen and its reviews and then aggregating in memory. That keeps it to one round trip, and the provider can probably translate Count, Average and GroupBy into SQL. I am adding AverageRating and totalRatingCount to the view model. Reviews changes from a string to a list of RatingCountViewModel, so any other code that sets or reads Reviews as a string needs a look.

There are two edge cases. A user may have no wallet, so the balance falls back to 0. A kitchen may have no reviews, and since Average over an empty set fails, I guard it with Any and use 0. The grouping casts the key to Rating. A test should cover a kitchen with no reviews and no wallet, and one with several ratings, checking the counts for each rating and the average.